The train/campus end-to-end tests miss two behaviours that users rely on. A training download's description that contains angle brackets, such as "<rar>", should appear to visitors exactly as typed and not be read as markup. A campus account whose student quota is used up should not get another student record when an old copy of the publish form, still open in a second browser tab, is sent again. The user should see the "已达限" message, and the stored count should not grow. Both should be held by the tests so they cannot quietly break.

The training test publishes a lesson, a teacher and a download as a back-office user, then browses as a visitor and checks that each text shows up. The download content is plain Chinese text with nothing markup-like in it, so the test cannot tell whether the page encodes what the user typed. The campus test loops over `students`, opens `Cam_Student_Publish` from `UserCenter.aspx` each time, builds a fresh `form` inside the loop and expects "操作成功". The quota on the account is never touched, and no submission is ever made from a stale page.

For the download I append "<rar>" to `txt_Content` and, after following the file link, assert that "<rar>" is in `Text(v.Html)`. If the page wrote it out raw, the parser would take it as a tag and it would be missing from the visible text. So this one assertion checks that it is shown as typed.

For the quota I set `StudentNum=1` directly in `bst_Campus_Account` with `Db.Rows` just before the second student is published, which leaves one slot. Getting there through the UI would need an admin flow this test has no reason to depend on. To fake a second tab I keep the page HTML and URL (`b.Html`, `b.Url`) from each visit to the publish page in `tab` and `tabUrl`, and I move `form` out of the loop so the last one is still there afterwards. After the loop I put the browser back on that saved page and post `btn_Submit` with the same form. The page was loaded while a slot was still free, so any check done only when the form is rendered would pass. This is exactly the case where the limit has to be enforced again when the post is handled. Whether the server already re-checks on submit still needs a look. If it does not, this test will fail until it does.

The test pins two things down. The response must contain "已达限". A direct `Select Count(*)` on `bst_Campus_Student` for the user must return exactly 2, so a message printed after a row was written anyway would still fail the test. The 2 assumes `students` holds two names. The `s == students[1]` condition and "one slot left" fit that, but I should confirm it. The visitor checks that follow stay as they are, and they still expect both students to be listed.